The CSV report exporter has two faults. It fails when no caller has subscribed to its progress event. When a report has no custom headers, the properties header line is never terminated, so the first data row runs onto it. Both cases should export cleanly and produce correct CSV.

In the report-writing loop, the exporter invokes ExportEvent directly. An exporter built with a plain new CSVReportExporter(), with no handler attached, therefore hits a null delegate. I'll switch that call to the null-conditional invoke so progress reporting stays optional. The header writer trims trailing delimiters from the properties header, appends a single delimiter, and expects the custom header section to finish the line. When reportExportData.Headers is empty, nothing finishes it. I'll append newLine right after the properties header in that case only, so the line with headers keeps its current form. While here, I'll double embedded quotes in property values so they stay valid CSV, and dispose the registry key in IsExcelInstalled.

The existing in-memory test should construct the exporter with no handler, which covers the null event. A second test should clear data.Headers and expect ExpectedCsv without "Voltage,Current,". That pins down the newline placement.